The game keeps the password a player types in the saved preferences exactly as typed, both after registering and after logging in. It should never sit there in readable form. After registering or logging in, the saved preferences should hold only the hashed form the server already expects. The automatic login at startup must keep working. Players whose older save still holds the typed password should still be logged in automatically, and their save should then hold only the hashed form. The saved text must no longer contain the password.

Right now `KayitYaptir` writes its `sifre` argument straight into PlayerPrefs under "sifre". `GirisYaptir` does the same. Only when building the request does either one apply `MD5Test.Md5Sum`, for the `sifre` parameter and inside the `hash` value. At startup, `Start` reads "sifre" back and passes it to `GirisYaptir`, so the typed password sits in the preferences file indefinitely. The server never needs that form. It only ever receives `Md5Sum(password)`.

The cleanest fix is to make `GirisYaptir` take the already-hashed password. It can then store what it receives unchanged, send it as `sifre`, and build the request hash from `isim + sifre + secretKey`. The request stays the same as before: it still sends `Md5Sum(password)` and `Md5Sum(isim + Md5Sum(password) + secretKey)`. The callers then do the hashing. The login button passes `Md5Sum(Sifre.text)`, and `KayitYaptir` stores `Md5Sum(sifre)` instead of the raw value. I could instead hash only at the point of storing inside `GirisYaptir`. But then `Start` would be feeding a hash into a function that hashes again, and autologin would break.

Older saves are the awkward part. They hold the typed password, and `Start` has to tell that apart from a stored hash. An MD5 hex string is 32 characters, so I treat a value of length 32 as already hashed and hash anything else before calling `GirisYaptir`. Because `GirisYaptir` then stores whatever it was given, the old value gets overwritten with the hash on that first login. I also read "sifre" before the `HasKey("isim")` check. When the key is missing, `GetString` returns an empty string, which is harmless because it is only used when "isim" exists. The registration request itself is unaffected.

A test should log in once and check that the preferences file no longer contains the password text. It should then write the plain password into "sifre" to imitate an older save and restart. After that it should confirm that the player is still logged in as the same name and that the password text is gone from the file again.